The test for player walk sounds only calls the walk-sound lookup directly with hand-picked positions, a hand-built player and step counts. It never checks that a real player walking across tiles actually triggers the right sounds. If the character stopped asking for a sound per step, or passed the wrong position or step count, the test would still pass. I want it to load a small scene, have the player walk over sound tiles, and check the sequence of sounds heard. It should cover overlapping tiles resolved by priority and silence off the tiles.

The current test builds two SoundTileInfo objects, wood with priority 1 and grass with the default priority, and both cover tile (1,0,0). It creates a PlayerWalkSoundManager and a player via the Player helper. Then it calls WalkSound with chosen world positions and step indices 0 through 3. That proves the lookup works: tile rounding, priority choice, clip choice by step count, and null off the tiles. It proves nothing about the integration. The old comment says the character asks the manager on each step with its step count, but the test never lets a character take a step.

So I want the test to drive the real path. I'll boot through Host.Boot and register a scene named "Walk" that holds a Grid, a StartTR marker, the PlayerWalkSoundManager and the two tile infos. Then I enter the scene through GameManager.instance.EnterScene and take the spawned player from PlayControllManager.instance.currentPlayer. The test no longer builds a player by hand. I could keep the direct calls and add a walking check next to them, but the direct calls would repeat what the walk already covers. The walk is the behaviour that matters.

The tiles have to sit on the player's path. Holding the vertical axis at -1 moves the player downward from the start point, so wood covers (0,-1,0) and (0,-2,0) and grass covers only (0,-1,0). On the first tile both overlap, and grass should win because its priority is lower. Grass also has two clips, so step index 0 should pick "Grass L". This is my reading of the current priority rule, and I should confirm it in the manager. The second tile is wood only. The tile below that has no info, so the sound should go back to none. I'll read the sound the character is currently holding through main.walkSound, which probably holds the last lookup result. I'll record the clip name, or "-" when it is null, and only note a change when the value differs from the last entry. That way the expected result is independent of how many frames each step takes: "-", "Grass L", "Wood", "-".

There are a few edge cases. The loop needs a bound, 300 frames, so a stalled player fails the test instead of hanging it. The loop checks whether the player has reached (0,-3,0) before each frame and records after each frame, so the frame that lands there is still recorded. That trailing "-" pins the off-tile case. The 30 frames after entering the scene give loading and spawning time to settle before input starts.

The test should pin several things. Walking really triggers a lookup for the tile stepped onto. Priority decides between overlapping tiles. The step count reaches the clip choice, so the first step gives the "L" clip. Leaving the tiles clears the sound. I'll update the comment above the test to describe this behaviour instead of the direct call.